The script handler on this form is named ExeCuteScript, with a stray capital C. A sibling map view uses the same misspelled name. Both handlers should carry the conventional spelling so they read correctly and are easy to find. The cleanup should change no behaviour.

This form's constructor subscribes a private handler, ExeCuteScript, to MessageBus<Script>.Instance.MessageReceiver. The handler takes (object sender, MessageBusEventArgs<Script> e) and runs incoming scripts inside a try block. The name is just a typo. It is private and only referenced here through the subscription, so renaming it to ExecuteScript changes no signature anyone else depends on. The subscription line has to follow the rename in the same edit. I'm leaving the line break in the += as it is, unlike the one-line MapView version.

MapView carries the same misspelling in five places. Its constructor subscribes the handler, and the interpolation path detaches and re-attaches it around ShowInterpolation. A doc comment near SetOffLine also names it. I rename all of these together. A missed -= would fail to compile against a stale name.

Because method groups bind by name, the compiler catches any leftover reference outside comments. A quick manual check that scripts still reach the map, including after the interpolation view closes, is enough.